In the clan pack header rendering inside ModalController, two local Text references have cryptic names, ppuinsPointsText and ppuinsRoleText, that say nothing about what they hold. Anyone reading or changing the header row code has to trace the Find calls to learn that they are the header's points and clan-role labels. Please give them clear, descriptive names so the code reads on its own. Runtime behaviour must not change.

In this block the code looks up several children of packHeaderRow. It takes the rank text from RankPanel, the name from NameText, the points label from Panel/PointsText and the role label from ClanRoleText. The first two get readable cp-prefixed names. The other two are called ppuinsPointsText and ppuinsRoleText, a prefix whose meaning is unclear. Later, the points label gets "-" when GoalCount is -1 and the GoalCount value otherwise. The role label gets the translated "manager", "assistant-manager" or "coach" text depending on clanRole being 2, 1 or anything else. The names are the only problem. The logic is fine.

I'll rename them headerPointsText and headerRoleText, since both belong to the header row. I could copy the cp prefix used by the neighbouring variables, but that prefix is itself opaque, and "header" states plainly where the labels live. Both are locals, so every use sits in this method: the two declarations, the two points assignments and the three role assignments. Nothing outside needs to change, though I'll search the partial class to confirm no other declaration already uses these names. The Find paths, the -1 check and the translation keys stay exactly as they are. No new test is needed beyond building the project and confirming the header still shows points, "-" for a GoalCount of -1, and the right role text for roles 2, 1 and other values.